When storing parameters fails, the error dialog ("Geen of slechte communicatie met Klep:") can show the wrong valve number. It should name the valve that the failed command was actually sent to, so the user knows which valve has the communication problem.

When `messageInvalid` is set after a parameter store, the code marshals an error onto the dispatcher via `InvokeShowError`. The message appends `_eBusActualValve` and then re-enables the edit items. `_eBusActualValve` probably tracks whichever valve the eBus polling or selection logic currently points at, and that can move on before the failure is reported. So the number in the message may not be the valve that actually failed to answer. `_lastRotateCmdValveNr` holds the number of the valve the last command was addressed to, so it is the right value to show here.

I'm only swapping the identifier in the message. The message text and the re-enable call stay as they are. I still need to check that `_lastRotateCmdValveNr` is set before every store path that can reach this branch. Otherwise it could show a stale or default value. A test should force `messageInvalid` for a specific valve while the active valve differs, and check that the dialog names the commanded valve.